The test level that is built in code has no way to exercise the second quest's fluid pipes. There is nothing to hook a pipe into and nothing to feed it. It also has only the three doors the first quest needs, so the door that starts the music cannot be tried. The level should also offer a service panel whose inputs accept any fluid, with Spark sources beside it. It needs an extra source near the research row and a fourth door with its own hack spike. That way a tester can walk through these flows without building a save by hand.

The static Level builder places everything at fixed grid coordinates. Row 1 holds collectables, a later row holds the research-related props, and Row 3 holds goals, access and teleport. Row 4 loops three times to place a DoorSingleItem at -12 + 4*i and a CollectableHackSpike two units to its right, at y = 18. Nothing in the level relates to pipes, and there is no fourth door.

For the pipes I'll add a new row above the existing ones, at y = -14, so it can't collide with current props. It gets a HabPanel3 at x = -12, since its four inputs take any fluid. Next to it go four SourceSingle props at x = -8, -5, -2 and 1, placed as SourceSingleBehaviour, one per input. I'll also drop a single source at (12, 6) next to the research placements, so a pipe can be tested there without walking to the new row. For the music I only raise the Row 4 loop bound from 3 to 4. That reuses the same spacing, so the fourth door lands at x = 0 and its spike at x = 2. This is simpler than a separate Place call and keeps the pairs uniform. I'll update the comment to say which doors belong to the first quest.

It still needs a look whether anything else at x = 0 to 2, y = 18, or near (12, 6) overlaps the new props, since the other rows' full extents matter. A check should confirm the panel and its four sources spawn at y = -14. It should also confirm that four door and spike pairs exist and that the last door starts the music when hacked.